The half-height of the enlarged detail region is stored in a variable named `rhxNew`. Nothing in that name says "half height", and the "x" even points toward the horizontal axis. It sits right next to `halfWNew`, which holds the half width, so the pair reads as two values along the same axis. Anyone adjusting the rectangle frame corners or the caption position below the frame has to stop and work out which one is vertical. The variable should be renamed so its meaning is obvious, and the comments should use the new name. Behaviour must not change.

Right now `outHalf` is computed as `OutHalf(shape) * k`, and two locals are initialised from it: `rhxNew` and `halfWNew`. For a rectangle both are then overwritten. `halfWNew` becomes half the X extent times k, and `rhxNew` becomes half the Y extent times k. Later, `rhxNew` supplies the Y coordinate of the four corners of the frame polyline `prec`. It also sets the caption point `tp`, which is placed at -(rhxNew + ts * 0.56) below the centre. In every use, `rhxNew` is the vertical half-extent. The name is the only thing at odds with that role. The "x" in it actively misleads, because the matching width variable is the one tied to X.

I'll rename it to `halfHNew` so it pairs with `halfWNew`. Reusing `outHalf` for height would not work, because a rectangle keeps its own aspect ratio and needs a separate value. Restructuring into a size struct would be more churn than a naming fix justifies. The rename has to be applied consistently in several places: the declaration, the rectangle assignment, all four vertex calls, the text-position expression, and the comment describing the 40 × 20 example. As far as I can tell from reading it, the variable is a local in this method, so nothing outside the method should reference it. The compiler will confirm that anyway.

Behaviour does not change. The circle case still uses `outHalf` for both half-extents, and the rectangle case still derives them from `Bounds`. A sensible check is the existing example of a 40 × 20 box at k = 2. It should still produce a frame spanning ±40 by ±20, with the caption at -(20 + ts * 0.56).